Beam drawing code picks CAD layers from ProjectGlobals.LAYS using bare numbers such as 5, 13, 6, 4 and 15. Nobody can tell which layer a rebar outline or a dimension lands on without looking up the table, and a wrong index gives no warning. Layers should be chosen by meaningful names so that they read clearly and are harder to get wrong, while drawings stay exactly as they are.

In this file, rebar boundaries go through AddBoundary with ProjectGlobals.LAYS[5], and the dimension routines set their layer string from LAYS[13]. The same literals show up across the other beam drawing files, together with 6, 4 and 15 for thin rebar lines, hidden beam section lines and spacing arrows. The numbers work, but they say nothing about what they mean. I would rather not add local constants in each file, because the mapping would then be spread out and could drift. I will introduce a shared LayName enum in LANTAVO.Main. Donati stands for 5, Dim for 13, DonatiInce for 6, KirisSecHid for 4 and AralikOk for 15, and LAYS is indexed by that enum.

The behaviour has to stay identical. Each enum member must resolve to the same slot as the literal it replaces. That means I need to check how LAYS is declared and how its indexer maps enum values, probably by keeping the underlying values equal to the old indices. Every call site that indexes LAYS with an integer has to move over, including ones in files I haven't opened yet. A test should assert that LAYS[LayName.Donati], LAYS[LayName.Dim] and the others return the same layer names that indices 5, 13, 6, 4 and 15 returned before.